Three test classes each carry their own private copy of a helper that runs an action and captures what it writes to standard output. These are MenuTests, DeckTests (as Output) and SettingsTests (as CaptureOutput). The copies are identical in behaviour and only differ in name and formatting. I want one shared way to capture console output across the test suite, so a fix or tweak doesn't have to be made three times.

Today MenuTests has a static Output(Action) that swaps Console.Out for a StringWriter, runs the action, restores the original writer in a finally block, and returns the captured text. DeckTests has the same method, and SettingsTests has the same logic under the name CaptureOutput. Each class calls its own copy. MenuTests uses it to check the "OpenURL: ..." lines when tapping ButtonPrivacyPolicy and ButtonCommunity. DeckTests uses it to make sure boot and restart print no "Exception". SettingsTests uses it for the command-line warnings. The duplication is the whole problem.

TestBoot is the natural home. It is already a shared test fixture that every one of these classes references, so I'll make Output a public static method there. I won't add a separate utility class for one method. I'll keep the finally-based restore so Console.Out is put back even when the action throws. Then I'll delete the three private copies and point every call site at TestBoot.Output, including the Boot and Restart calls in DeckTests. After that, the System.IO or System using directives in those files may be unused and need a look. No new test is needed: the existing assertions on captured output already exercise the shared helper.